The image-based map only loads its height and colour images from the exact paths passed in. When a map is shared or saved with its images beside it in the map folder, it comes up flat and colourless unless those paths are correct. The map should also find its images in the map folder by the map's name. Sampling should also behave cleanly at the image edges instead of wrapping around.

Right now Load sets heightMap and colorMap straight from pathscript.LoadImage on the given heightPath and colorPath. If either load fails, that texture is null. There is no fallback, and the textures keep the default wrap mode. Bilinear sampling near the border can then probably blend in pixels from the opposite edge, which gives seams at the map rim.

I'll put the loading in one helper that tries a short list of candidates in order. The explicit path comes first. Then, only when map is non-null, I add paths in pathscript.mapPath() named mapName plus a per-image suffix plus each known format (imageMapHeightName, imageMapColorName, imageMapFormats). Those names probably need adding to pathscript. An explicit path still wins, and empty or null entries are skipped, so an unset path just falls through to the folder. Every loaded texture gets TextureWrapMode.Clamp. If nothing loads, the helper returns null as before. A test should put images named after a map into the map folder, call Load with empty paths, and check that both textures load and are clamped. A second test should check that an explicit path is still chosen over the folder copy.